The import diagnostics decide whether ICS curve checks apply by looking for Settings keys such as CalculateJapanESR or CalculateKICS. Today those key names follow the CalculationControlSettings property names, so renaming or removing a property silently changes which workbook keys are honoured, or breaks the build. The workbook keys need to stay fixed so existing workbooks keep triggering the checks.

IcsFamilySwitches is built from nameof over CalculationControlSettings properties, and its summary says this keeps the list in step with property renames. That coupling is backwards for a workbook-facing list. These strings are the Settings keys that users type and that the Settings checks read. A rename of a C# property should not change what an existing workbook must contain. With related renames going on elsewhere, such as the ICS curve types and curve sources, I'd rather not have the import vocabulary depend on the settings class at all. So I am writing the seven keys as literal strings: CalculateInsuranceCapitalStandard, CalculateJapanESR, CalculateESR, CalculateKICS, CalculateKoreaKICS, CalculateTWICS and CalculateTaiwanICS. I am also rewording the summary to say they are Settings keys as the checks read them.

At the same time I am renaming the tuple elements of RegulatoryParameterValues to Module, Group, Item, Field, Value and Source. The old names were Block, Line, Parameter, RateType and LegalReference. The data stays the same. Any code that reads these elements by name still needs updating, so I need to look for uses of .Block, .Line, .Parameter, .RateType and .LegalReference.

The literals must match exactly what the Settings reader looks up, including any aliases. A test should load a workbook with each switch set in turn and confirm that the ICS curve diagnostics fire. It should also confirm that a workbook without any of these switches set produces none.